When a drone has no fleet frame bound yet, its placeholder directive reports the combat readiness as an invalid binding. The drone is not broken, it just has not been bound yet. The placeholder should carry a neutral readiness so that state is not read as a binding fault.

EmptyDirective builds a DTIODroneTacticalDirective around a DTIOFleetDirective for a drone that has no fleet frame yet. It uses the owner's entityId, or 0 when there is no owner, the Companion task family, a -1 index, zero vectors, zero timestamps and a null route proof. It gives the reason "unbound-before-fleet-frame". The readiness it passes is DTIOFleetCombatReadiness.BindingInvalid. That labels a normal pre-frame state as a fault, and anything that checks readiness or logs blocked reasons (LogBlocked, for example) probably treats it as an error.

I'm switching the readiness to DTIOFleetCombatReadiness.None and leaving every other field as it is, so the reason string still marks the directive as unbound. I am not inventing a new readiness value, because None already expresses "no readiness claim". I still need to check that consumers treat None as inert, and that BindingInvalid stays reserved for real binding failures elsewhere. A test should pin that a drone with and without an owner gets readiness None from the empty directive, with the unbound reason unchanged.